The equipment panel in UIEquipmentItem hardcodes eight equipment slots when it sizes its item and transform arrays. If the number of equipment slots the player can have changes, this UI silently disagrees with player data. The panel should follow the player's real slot count.

Right now the constructor allocates equipmentItem as UIPackagePropItem[8] and equipmentTrans as Transform[8]. After that it fills equipmentTrans by index with specific child transforms, starting with Img_wuqidikuang and Img_toukuidikuang. The literal 8 is a magic number, and it probably mirrors a limit that player-side code relies on too. If the two ever drift apart, the UI either throws on an out-of-range index or leaves slots unbound. I'll size both arrays from a single constant on PlayerManager, MAX_EQUIPMENT_COUNT, so every place shares one source of truth. I'm not keeping a local constant, because that would just duplicate the problem.

The per-index transform lookups stay hardcoded because each slot maps to a named node. That means the constant's value has to match the number of assigned slots, or trailing entries stay null. Any loops in this class that use 8 or a length should be checked so they use the constant or the array length. PlayerManager needs the constant declared, and other code that uses eight for equipment should probably switch to it too. A test should confirm that both arrays' lengths equal the constant and that every slot transform resolves.